The dialogs that hand the bend database to the external calculator fail badly when one of its exchange files can't be created or opened. An example is BASIS.DAT, RBPARAM.DAT or error.dat missing, locked or not writable, which can happen when the calculator exits without writing its result. Each call site already has a German error message for this case ("konnte nicht angelegt/geöffnet werden"), but the user never sees it. Instead an exception escapes. The user should get that error dialog, and the operation should stop cleanly.

In this dialog every exchange file with the external program is opened through System.IO.File.Open. The result is then checked for null, and the matching ErrorDialog is shown. File.Open never returns null. It throws IOException (FileNotFoundException for a missing error.dat, plus sharing or path problems) or UnauthorizedAccessException. So those null branches are dead code, and a missing result file produces an unhandled exception rather than the message. The same pattern runs through the app and library code that also drives the calculator.

Rather than wrap each call site in its own try/catch, I add one static helper on BMFile, openFile(fileName, mode). It calls File.Open and returns null when IOException or UnauthorizedAccessException is thrown. That turns the existing null checks into real checks, and the messages and control flow at each caller stay the same. Catching only those two exception types keeps programming errors, such as a null path argument, loud. Here I swap the four File.Open calls (BASIS.DAT and RBPARAM.DAT with Create, BASIS.DAT and error.dat with Open) to BMFile.openFile. The other callers need the same swap. In the rlog.dat reader, fs3.Close() currently runs outside the null check, so it has to move inside, otherwise it would dereference null.

A test should replace the calculator with a script that exits 0 and writes neither error.dat nor rlog.dat. It then runs the database check and asserts two things: that the "error.dat\" konnte nicht geöffnet werden" message is shown, and that checkDataBase returns false instead of throwing.